The catalog client classes and the code that creates and holds them are typed against ICuCatalogService. The catalog service contract is moving to ValvaRex.IValvaRexService. The SOAP client, its wrapper, the provider factory and the descriptor should all use that contract, so callers work against one shared service type.

Today CuCatalogWSClient, which extends StubbornWebClient, implements ICuCatalogService along with ITrackSoapMessageSize and IRequireOrganizationPermissions. CuCatalogServiceWSClientWrapper implements ICuCatalogService too. The provider's CreateService returns ICuCatalogService. The descriptor stores m_catalogSvc, exposes CatalogSvc and takes the service in ApplyServiceProvider, all under that same type. The goal is to standardise on ValvaRex.IValvaRexService. I qualify it with the ValvaRex namespace rather than adding a using directive, probably to avoid clashing with anything else in CalnoRix.ZalriVio.Client.CUCatalogService.

I'm swapping the implemented interface on the SOAP client rather than adapting through the wrapper alone. That way both concrete types satisfy the new contract directly. I'm also renaming the wrapper's region label to match. The member signatures still need checking against IValvaRexService, because any mismatch will break compilation. Any other consumers of ICuCatalogService, including test doubles, also need a look to see if they should follow. A test should confirm that CreateService returns an instance assignable to IValvaRexService. It should also confirm that ApplyServiceProvider still sets CatalogSvc, including the null provider and service case when no priority-0 entry exists.